In the change request handler, a constructor parameter and a local variable in the edit dialog method have names that are unclear and say nothing about what they hold. Readers must trace their use to know their purpose. They should be renamed to reflect what they actually mean, with no change in behaviour.

The constructor of ChangeRequestHandler takes a bool named migrace and passes it straight to IsReadOnly, so the value is really the read-only flag. In ShowEditDialog, a bool local with a long, unclear name is set, for the Primary and Secondary modes only, to whether Context().Check with a StringTable entry returns ResultCode.Denied. When it is true, the method shows a message and returns rezultat, which is still false at that point. Neither name tells the reader this. I will rename the parameter to match the IsReadOnly call and the local to state that access was denied.

This is a naming-only change. The switch, the Denied comparison, the message and the early return stay exactly the same. I am leaving rezultat alone to keep the change small. Callers that pass the bool by position are unaffected. Any caller that uses a named argument for the old parameter name would break, so I still need to search for those. Tests should only confirm that nothing changed: a denied check in Primary or Secondary mode still shows the message and returns false, and the constructor flag still reaches IsReadOnly.